When a scanned order is loaded at outbound review, nothing checks that it is at a status where it can be reviewed. If weighing is allowed, nothing checks that it can be weighed either. Orders in the wrong state get through. The provider should validate the scanned order and intercept it. The check should depend on whether weighing is allowed.

The load-data provider base class for outbound review holds `unity` and `relatedData` for the scanned order. It has helpers like GetShippingPackingId, but no step that vets the order before review proceeds. The factory's GetProvide returns an empty provider for ids it cannot resolve, and its doc says that provider's ValidateAndInterceptOrder rejects the id. So every provider needs a common validation entry point. I'll add ValidateAndInterceptOrder(bool isCanWeight) as a virtual method in the base so the empty provider can override it to reject.

The order processors already hold the status rules, so I'll reuse them rather than duplicate them. When weighing is allowed, I resolve WeightProcessor, pass it relatedData, Init it with relatedData.OrderId and call CheckOrderCanWeight, then return. Otherwise ReviewProcessor gets the same setup and CheckOrderCanReviewAndIntercept, which also intercepts the order. Tests should confirm that the weigh branch skips the review check and interception, and that the review branch intercepts. The callers that pass isCanWeight still need wiring.